The general ledger extraction returns wrong rows whenever the date filter is not a full calendar year. Day bounds are ignored, so a range from the 15th to the 20th returns whole months. A range that spans several years only queries the start year. For general ledgers, opening balances (ANouveau) are only fetched for the "F" account range, so general accounts lose their opening entries. Users need the extract to match exactly the dates and accounts they asked for. Otherwise ledger balances and totals on reports are silently wrong.

Today the method sends a range to GetGrandLivreParMois whenever start and end fall in the same year, the start month is 1 and the end month is 12. It never checks the days, so a range from 5 January to 20 December takes the per-month full-year path. Every other range goes to a single ExecuterRequeteGLDirecte call built from the start month, the end month and anneeDebut alone. The comment next to it already admits that days and the end year are not applied. A range from November 2022 to February 2023 would therefore query months 11 to 2 of 2022, which is an empty or nonsensical BETWEEN. Partial months come back whole.

I need to fix this in three places. First, the full-year shortcut should only fire for a true 1 January to 31 December range, so I add the day checks to that condition. Second, the direct path should loop over each year from anneeDebut to anneeFin. The first year starts at the filter's start month, the last year ends at the filter's end month, and the years in between cover months 1 to 12. The results are concatenated into one list. I could build a single cross-year WHERE clause instead, but ExecuterRequeteGLDirecte and the month clause are shaped around one year. A loop reuses them without touching their signatures.

Third, I apply the days in GetWhereReqGLPourMois. After the month clause, I add a numeric comparison of year*10000 + month*100 + day against the same encoding of DateDebut and DateFin. This uses the ecrAnnee, ecrMois and leJour expressions that are already in scope there. The check is redundant on the full-year path but harmless. It keeps partial-month ranges precise without special-casing the first and last month. I should check that leJour is a numeric column expression, so the arithmetic works in the target SQL dialect.

Separately, the ANouveau partition in the parallel path defaults its account range to "F" to "FZZZZZZZZZ", which seems to fit supplier or third-party accounts. When TypeGrandLivre is Generaux, general accounts are numeric, so the default should become "0" to "9ZZZZZZZZZ". An explicit CptDebut/CptFin on FiltreGrandsLivresAvecCompte still overrides it. I'll update the comment to match.

Tests should cover several cases. A mid-month range within one month must exclude entries outside the day bounds. A range crossing a year boundary must return entries from both years and nothing in between that falls outside the bounds. 1 January to 31 December must still take the per-month path. A range like 2 January to 31 December must take the direct path. A Generaux ledger without an account filter must include opening entries on numeric accounts. Month 1 of the first year is worth an extra check, since ANouveau inclusion depends on the mode.